In the purchase service's stock update code, both the purchase path and the purchase-return path keep the resulting stock level in a local named `now2`. That name reads like a second timestamp, because `now` is the creation time used in the same block, and it invites confusion or misuse. Please rename it so it clearly means the new stock quantity. Behaviour must not change.

For non-service products (`IsService != 1`), both blocks read `product.Quantity` into `prev` and compute the resulting quantity: `prev + line.Quantity` for the purchase, `prev - line.Quantity` for the return after the insufficient-stock check. That result goes into `StockMovement.NewStock` and is written back to `product.Quantity`. The local is called `now2`, and it sits right beside `CreatedAt = now`, where `now` is a time value. A reader could easily think it is a second timestamp, and someone editing the block later could mix the two up.

I'll rename it to `newStock`, which matches the `NewStock` property it fills and pairs with `prev`/`PreviousStock`. I could pull the shared movement-recording code into a helper, since the two blocks are nearly identical apart from the sign. But this task is only about readability, so I'll keep both blocks as they are and only rename. All three occurrences in each block need to change: the declaration, the `NewStock` initializer and the product assignment. The name is local to each block, so nothing else is affected. No behaviour changes, so existing tests on purchase and return stock movements should still pass unchanged. At most, a check that `NewStock` equals the product's updated `Quantity` in both directions is worth having.